When the sidebar page opens with a layout, the 搜索版块 and 数据树 boxes already show the first form's search layouts and reports, so pressing 确定 adds the block straight away. The 数据日历 box does not work the same way: its 日期 list is not filled from the form the box shows when the page opens. The calendar box should open with the shown form's date fields already listed, like the other two boxes, so a calendar block can be added without first changing the form.

When the page sets up its form dropdowns, it fills every one, falling back to a "- 无 -" entry. It then calls FillSearchLayouts and FillTreeFilter with null arguments, so the search and tree boxes get their second lists from the form they show. The calendar box's date list is probably only filled by CldBindChanged when its form selection changes, so on first load it is empty or stale, and AddCldBlock has nothing to read. I will make the same kind of call, CldBindChanged(null, null), right after the other two. That reuses the existing change handler instead of adding a separate fill path, and it keeps the three boxes consistent. I will also widen the comment to name the calendar box. I should check that CldBindChanged does not use its sender or event arguments, since it will get nulls. I should also check what it does when the form list holds only the "- 无 -" placeholder.

For the test, I will extend the existing sidebar test and its comment to cover 数据日历 and AddCldBlock. The test form has no custom date fields, so the assertion checks that the ddlDate items include one whose value is "LastModified". That value is probably a built-in date field every form has. Checking with Contains over the items, instead of SelectedValue, keeps the test from depending on the order of the list. This needs System.Linq for Cast.